The sit-anchor component that tracks which room a seated character is in is hard to read. Its room-tracking logic uses names like containingPosition, roomById, roomById2 and flag, which say nothing about what each value means. A reader has to trace every call to work out which room is the current one, which is the last known one, which is the bathroom, and what the boolean stands for. I want these locals renamed so the intent is plain from the names alone. Behaviour must stay exactly the same, because this logic governs gender-restricted room handling.

Right now the component looks up a room in two places. When the character sits, it asks the HouseService for the room containing the anchor's position and stores that room's RoomId in m_LastKnownRoomName. On a later move it fetches three rooms: the room containing the current position, the room with the stored last-known id, and the room with the id "RoomBathroom". It then decides whether the move counts as restricted: either the new room or the previous one is gender restricted. If the move is restricted, or there was no previous room, the character's interactive object is removed from the bathroom's object list. Separately, if the new room's CurrentlyRestrictedGender matches the character's gender, it calls HandleRoomRestriction. The locals behind all of this are containingPosition, roomById, roomById2 and flag. These names describe how each value was obtained, not what it is, and roomById versus roomById2 is easy to mix up.

I'm doing a rename only. containingPosition becomes currentRoom in both methods. roomById becomes lastKnownRoom, which fits the existing lastKnownRoomName local and field. roomById2 becomes bathroom, since it is always looked up as "RoomBathroom". flag becomes isRestrictedMove, which matches the comment above it about a move into or out of a gender-restricted room. I'm not tempted to restructure anything, such as pulling the lookups into helpers or caching the bathroom. That would mix behaviour risk into what should be a readability pass. I'm keeping the existing comments too, since they still line up with the new names.

The edge cases worth keeping intact are the order and the guards, not the names. The last-known name is still saved into a local and overwritten before the checks run. The null guard on the last-known room inside the restriction test stays. The bathroom lookup is still dereferenced without a null check. I'm leaving that exactly as it is and not touching it in this pass. Each rename is local to its method, so nothing outside this file should need to change, though I'll do a quick search to make sure no other code names these locals.

For testing, there is no behaviour change to pin down. An existing test, if any covers this component, should show that a character moving into or out of a gender-restricted room is removed from the bathroom list. It should also show that HandleRoomRestriction fires only when the current room's restricted gender matches the character's gender. Those results should be identical before and after the rename.